Scheduled jobs that mail their result always give the attachment the name "BerichtKontake.pdf", whatever file name the job was set up with. So a CSV or ZIP export arrives under a wrong PDF name. The mail action should keep the file name that was configured for it.

The method that writes the mailto JOBACTION to XML builds the string with String.Format from recipientList, _subject and _body. Its fileName attribute, though, is a fixed literal, "BerichtKontake.pdf", and _fileName is never written out. The comment above it even says so. Any job that is saved and read back, for example when the scheduler starts and reloads the stored jobs, therefore loses its real attachment name. That matters most for exports, where the client passes names like "Calls.zip" or the job id.

The fix is to pass _fileName as a fourth format argument, the same way the other fields are passed. I'm not adding escaping here, because subject and body are handled the same unescaped way today. I should still check how _fileName is parsed, and whether it can be empty when the attribute is missing. A test should create a mailto export job with fileName="Calls.zip", store it, reload it through StartJobScheduler, and check that the listed or serialized action still carries Calls.zip.